The front-end, level and hazard test classes each carry their own copy of the same helpers. These are a level start with the tutorial off and the mouse centred, a lookup of drawn controls, and a world-to-screen point. The copies have already drifted in their parameters and names. I want one shared set in the test harness so every test meets a level the same way.

Today the shared Play class offers Start, Do, Scene and a Click(Vector3) that converts a world point and sends a "click" straight away. None of the test classes use that Click. LevelTests wants "move" then "click" or "rclick" at the point. HazardTests writes its own Screen(Vector3) that returns the point as a string. Each class also redefines Drawn over UnityHost.DrawnControls. LevelTests and HazardTests each have a private Start for levels, and only the LevelTests one sets rank. I'll move these into Play. Level(level, money, rank) starts the scene, sets tutorial to 0 and sets money and rank, then moves the mouse to 640 360, because at a screen edge the mouse scrolls the view. Drawn becomes a public static that needs System.Linq.

Click turns into At, which returns the "x y" string with its origin at the top left. Callers then compose "click", "rclick" or "move" commands themselves, which is more flexible than one fixed click. I'm calling the helper Level, not Start, so it doesn't clash with Play.Start(string). That also lets tests use "using static Play". LevelTests already has a static Level property, so I'll rename it Properties. The tests then drop their local copies.